When a catalogue sync finds that the course catalogue has changed, the parser updates the course lists on the background worker while the course grid may still be bound to one of them. With the grid showing, this means list changes reach a control from the wrong thread, and clearing a bound list sends a change the grid cannot handle. The sync should run safely while the grid and outline are open. Afterwards the grid should show the refreshed catalogue, including newly added courses. The existing sync test should cover this case instead of only checking that the outline view property was raised.

Today the sync test edits one description in the served catalogue and moves its write time forward. It then runs `SynchorizeDataWork` and pumps `Application.DoEvents` until the worker finishes or the loop gives up. It asserts that course 1009 has the new text and that `CourseOutlineView` was raised through `PropertyChanged`. No grid is on screen during the run, so it never exercises the real hazard. When the catalogue is "Modified", `CourseXmlParser.LoadXml` runs on the worker thread and changes the lists that `CoursesPanel`'s grid may be bound to. A `DataGridView` reacts to `ListChanged` on the thread that raised it, which is the wrong thread. The collection's clear also raises `ItemDeleted` with index -1, which a bound grid probably chokes on.

In the sync work, I want to unbind the grid on its own thread before the parser touches anything. The current outline node, if it belongs to a `TreeView` that reports `InvokeRequired`, gives me that thread. Through it I can set `CoreDataType.Courses` to null, which the views already treat as "nothing bound". The views that are rebuilt after `LoadXml` bind the grid again. I prefer this to marshalling every list change onto the UI thread or locking around the collection. Both of those would spread through the parser and collection code. One unbind before parsing keeps the grid off the lists for the whole window in which they change. When there is no outline, no tree view, or the caller is already on the UI thread, the step is skipped.

The collection's clear also needs to change. After `base.Clear()` it should raise a `Reset` in place of `ItemDeleted` at -1. A reset is the proper signal for "everything went away". Anything still listening will rebuild cleanly rather than fail on a bogus index.

The test has to show both halves. First I run `Command_RefreshTreeNode` so `CourseOutlineViewAllData` exists. Then I build a `CourseOutlinePanel` and a `CoursesPanel`, show the panel, create the tree view's handle, and select the "Last" node so the grid is bound before the sync. A handler on `CourseXmlParser.OnCourseAdded` records `grid.DataSource` at the moment the parser adds a course. That value must be null. For the handler to fire at all, the catalogue must gain a course. So besides the description edit, I insert a new entry, 1013, with speaker, date and slides attributes before `</Courses>`. After the worker completes and the queue is pumped, the grid's `DataSource` should be a `CourseCollection` containing 1013. The 1009 description check stays.

Cleanup matters because other tests count the catalogue's twelve courses. In a finally block I:
- detach the handler;
- null both `CourseOutlineView` and `Courses`;
- write the original catalogue back with a later write time;
- rerun `CheckInfoXMLTask`;
- remove 1013 from `AllCourses` and `LatestCourses` if it is still keyed there.

The panels are disposed by their `using` blocks after the finally runs, so nothing still bound lingers into the next test.

Edge cases I still need to check: the wait loop keeps its 600×50 ms bound. There is one extra `DoEvents` after it, so that rebinding queued by the worker's completion is processed. If the outline node has no tree view, the unbind is skipped. In that case no grid should be bound through the outline anyway, but that is worth confirming against how `CoursesPanel` binds.